The AI and play-setup parts of GameSetup are hard to read and partly wrong in their commentary. The aim-raycast comment says mask -10 skips layers 0 and 2, which is wrong. Two doc comments correct themselves mid-sentence ("more exactly…", "or rather…"). Several locals have misleading or meaningless names (uScore, canPlay, bumped, p, shepPos, var), and there are leftover temporaries, casts and a "+ 0". I want this code tidied so that comments are accurate and names say what they hold. Game behaviour must stay exactly the same, because this is the AI logic people tune against.

The aim raycast uses int mask = -10. In two's complement, -10 is the complement of 9, and 9 is binary 1001. So the cleared bits are 0 and 3, not 0 and 2 as the comment claims. Only the comment is wrong, so I fix the text and leave the value alone. The getDefPlay summary and the timeout comment in the play-end handler both stumble mid-sentence. I rewrite each to state its rule once: recent consecutive runs weigh ten times as much as totals, so 2 * 10 + 5 = 25; and the computer calls a timeout when the user leads, or at any point in the first half. The conditions under those comments stay as they are.

The bigger readability problem is the names. In getOffPlay and in the kickoff branch, uScore holds userScore - compScore, which is a lead, not a score. Its sign is what matters, since a positive value means the computer is behind. Calling it userLead makes every comparison read correctly: == 2 or 9, > 3, > 14, > 0. That lets the summary comment shrink. canPlay really means "go for two", so I name it goForTwo. In the kick code, diffRange is a random roll rather than a range, so it becomes powerRoll. var is a contextual keyword in C# and tells the reader nothing, so it becomes spread.

findHole is the densest part. bumped starts as 0/1 ray hits and is then rewritten so that each open index holds the width of its gap. openWidth describes it better after that second pass, and that is the value the scoring and centring read. I rename p to maxShift to match its comment, and shepPos to holeX, since it is the x of the chosen hole's centre. This is only renaming. The loop bounds, the i = n+i skip, the clamp of shiftMax to openWidth.Length - 1 and the left walk are all unchanged, so the edge cases behave as before. Those are gaps at the array ends and indexes clamped near zero.

Some dead weight goes too. The (int) casts on play[0][4] and defPlay[0][0] are not needed. These hold shorts, and C# converts short to int when indexing arrays, including the multidimensional defensiveFormations. The compFormation line on the user-offence side already indexes without a cast, so dropping the casts makes the code consistent. In AI_SnapBall, the rng temporary and in setBallHolder(GameObject, bool) the bHolder temporary each feed one call, so I inline them. The range local in the pass-open check is just threshold times 1f. I compare against threshold directly, which gives the same float comparison. ballOn = 40.8f + 0 drops the + 0.

I considered pulling the duplicated userLead/remaining/min calculation out of getOffPlay and the kickoff branch into a shared helper. I'm holding off, though. It would widen the change past pure renaming, and I'd rather keep this one easy to check as behaviour-neutral. Every rename is local to its method, so nothing outside the file needs changing. Still, I should confirm that no other code relies on these names, for example through reflection or serialised fields. They are locals, so that should be fine.

For verification, the point is that nothing observable moves. A test, or a careful manual pass, should check a few things. The two-point decision comes out the same for leads of 2, 9, 5, 12 and 13 in and out of the late second half. Fourth-down choices either side of ballOn 28 are unchanged. Onside kicks trigger only when the user leads with under a minute left in quarter 2. findHole returns the same point for a fixed set of blocked and open rays, including gaps that touch either end of the array.